The magic meter prediction animation in the info window misbehaves when a new prediction is computed. Its length is based on the previous prediction rather than the new one, so it can end early or run too long, and a prediction with no change still starts the animation. The meters should animate smoothly to the new targets and stop exactly there.

Right now the prediction refresh calls SetParameterAnimation before the loop that rewrites magExpBuffer and the related buffers. Its own comment admits that it measures from the previous targets, so predictionAnimationMax describes the old change, not the new one. predictionUpdateFlg is then set to true no matter what. The per-frame update computes uv by dividing by predictionAnimationMax, so a zero length is a real hazard. The comment there already says a prediction with no change should not start this loop. The frame counter also keeps counting past predictionAnimationMax and relies on some other stop condition. If that condition misses, uv keeps extrapolating beyond the target.

I'll call SetParameterAnimation after the buffers are written and set predictionUpdateFlg only when predictionAnimationMax > 0, which also avoids the zero divisor. After incrementing predictionFrameCount, I'll clear the flag once it exceeds predictionAnimationMax, so the final frame lands on the target and the animation then stops. I'll move UpdateMagParameter(i) up in the loop body, right after uv is computed, so it probably runs on every path through the iteration and not only when the later meter-max and position code is reached. The existing stop condition in the loop still needs a look so the two don't conflict. A test should check three things: a no-change prediction never starts the animation, the animation length matches the new targets, and the meters end exactly on the target values.